The menu's 3D ship view ignores drags, so the player cannot look around the ship. The view code also pairs each drag axis with the wrong rotation. The shop-close path that checks the device's quality mode does not build against the environment object's current API. In the solo end screen, the battle button never starts the next battle. All four should work as intended.

onDrag receives the drag delta but is empty, so `velocity` never changes and the camera code that reads it has nothing to apply. The fix is to store the delta in `velocity`. The update code then has a second bug. Its comment says horizontal input turns yaw, limited to ±15, and vertical input turns pitch, limited to ±10. In the code, speed.y drives pitch and speed.x drives yaw, yet speed.y is clamped from velocity.x and speed.x from velocity.y. A sideways drag would tilt the camera, so I'll feed velocity.y into speed.y and velocity.x into speed.x and keep the clamps as they are. I'll also leave the later pitch wrapping and clamping alone.

Where the shop ship is swapped back for the main ship, the code reads `environment.High`. The environment class now exposes the quality mode through getHigh(), backed by a lowercase `high` field, so I'll call getHigh() to get it building again. Other uses of the old name probably need the same change.

In the AloneEnd branch, the button-name literal contains a stray unprintable character, so it can never equal "battle_button" and nextBattle is never reached. A test should check that a horizontal drag changes only yaw, that a vertical drag changes only pitch, and that the battle button moves on to the next battle.